The Windows service class has the same name as the project's namespace, RFZO. Fully qualified references such as RFZO.RFZOService.request, used by the web-service message types and the new tests, then fail to resolve. The service class needs another name, and the service must run exactly as before.

Today the service is a class named RFZO that inherits ServiceBase. Its shared Main hands a New RFZO to ServiceBase.Run. The message-contract wrappers in the RFZOService namespace refer to RFZO.RFZOService.request, response and responseObv. With a type called RFZO in scope, the compiler probably binds that leading RFZO to the class and not to the namespace, so these references break. The test project that drives modRFZO through Pocetak and ObradamvTimeraHTTP runs into the same clash.

I could prefix every such reference with Global or add import aliases. But the wrapper and reference code spells the RFZO. prefix in many places, so renaming the one class is the smaller and more durable fix. I'll rename it to RFZOServis and update the New RFZO in Main to match.

Some things still need a look. These include any partial or designer part of the class, the ServiceName it sets, and installer code or other places that construct or name the class. The name the Service Control Manager sees should stay the same, so existing installations keep working.

A test should confirm two things. The RFZO.RFZOService types must resolve and compile. The modRFZO jobs the tests exercise must also build and run without depending on the service class name.